In the Select Host dialog, choosing a host and pressing OK does not reliably hand the chosen host back to the caller. It comes back empty or fails, because the choice is read only after the dialog has been torn down. The host picked on OK should be returned, and Cancel should still return nothing. The password generator should behave as it does today: the generated password on OK, an empty string on Cancel.

Right now `RunDialog` only reports whether OK was pressed. It builds the modal `Dialog`, packs the content widget, runs it, calls `dialog.Destroy()` and returns a bool. Only after that does `ShowHostSelector`'s caller-side code read `hosts.ActiveText`, by which point the `ComboBoxText` has been destroyed together with the dialog that contained it. The password generator does not hit this because it returns a local string that never depended on the widget. The fix is to read whatever the caller needs while the widget is still alive, between `Run()` and `Destroy()`. I'll have `RunDialog` take a `Func<string>` that it calls only on OK, and return that string, or null otherwise. I prefer that to keeping the bool and making the caller destroy the dialog, because it keeps dialog lifetime in one place and each caller stays a one-liner.

The password generator now returns its callback's value, falling back to `string.Empty` through `??`. Its callback never returns null, so Cancel is the only way to get the empty string, just as before. The host selector returns null on Cancel as it did. If there are no hosts, `ActiveText` may well be null on OK, and that simply passes through. A test should check three things: the selected host is returned after OK, null is returned on Cancel, and the password path still gives an empty string on Cancel.